The price group editing dialog lets users add and rename price groups but gives no way to delete one. Unused or mistaken groups therefore stay in the project for good. Users should be able to delete the selected price group after confirming, and be warned when price sets, LB groups or product groups still reference it. The built-in group with the empty ID must stay protected, as it already is for renaming.

Right now the price group dialog handles selection, renaming and OK/close, but there is no delete handler. Renaming already refuses the group whose PriceGroupID is Guid.Empty, so deleting has to refuse it as well. The other entity dialogs are getting the same feature in the same shape: count the references, call EntityEditDlgHelper.ConfirmDelete with a resource text, then RemoveEntityFromDb, and only on success remove the group from the project collection. Keeping to that pattern keeps the dialogs consistent. I'm not adding cascade logic, unlike building steps with their constraints. The confirm dialog only reports the usage.

The usage count adds the matches in _CurProject.PriceSets, LBGroups and ProductGroups whose PriceGroup is this group. That needs System.Linq and a new Resources.Text_PriceGroupIsInUse string. After the delete I invalidate the visible rows and reselect by the old row index, which probably has to clamp when the last row goes. btClose is enabled only while rows remain. A test should check that the empty-ID group survives, that the count sums all three collections, and that a database failure leaves the in-memory list unchanged.